When a resource's rich text or title is printed, images inside it should not be embedded, and they should never be wider than the space available on the printed page. Print should use the same available width for both the body and the title. This keeps printed pages within the page width and the output predictable.

Right now both print paths build their evaluator through `_richTextEvaluatorFactory.CreateForViewState`. They pass the view-state key, `hasDivider: false`, and a content width, which is `maxWidth.Value` truncated to an int. The factory's view-state overload is probably moving to image options, meaning whether to embed images and a maximum image width, instead of divider and content width. So these callers need to say what print wants: no embedded images, and a cap at the same truncated pixel width they pass today.

I keep the `(int)maxWidth.Value` truncation and the title path's local `contentWidth` variable, so the width behaviour stays as it is. The title guard also stays: a null `Title` still returns `string.Empty` without building an evaluator. The comment above the rich-text call still talks about the divider, so I should check whether it still describes what happens. Other callers of `CreateForViewState` probably need the same update, and that still needs a look. A test should check that evaluating rich text containing an image at a fractional `maxWidth` produces no embedded image and caps the image width at the truncated integer. It should check the same for a titled resource, and that a null title gives an empty string.